The figures code no longer builds against the current surface-geometry and ship-data types. Enum members and class names it uses, such as EnumSurfaceFunctionType.FirstOrder, now go by other names. The plate hit test and its neighbours need to compile again and keep their current behaviour.

HitTest(GrTrvSurface) gets the parent surface's bounding box with GetBoundingBox(EnumSurfaceFunctionType.FirstOrder). It projects the min and max points to 2D with TrvBulkHelper.ConvertTo2D and tests against that rectangle. The same set of related changes moves other code from EnumSurfaceFunctionType.BilgeCurve and BilgeFunction to BILGE, from IceClassNotation to IceType, and from GrUVSegmentBezierCurve to GrUVSegmentBezier. So the FirstOrder member is probably no longer the right spelling either. I plan to pass EnumSurfaceFunctionType.UNDEFINED, which I expect means "no function-type filter" for the box query. I could call the parameterless GetBoundingBox(), as GetCentrePoint does. I keep the explicit argument so the call site shows which overload it picks.

Before I rely on this, I still need to check the semantics of GetBoundingBox with UNDEFINED. If it filters geometry differently from the old argument, the hit rectangle changes size, and clicks near plate edges behave differently. The rest of the method stays as it is. A test should build a surface with a known extent and check two things: HitTest accepts points inside the projected box and rejects points just outside it.